FolioChart is currently a single class file with nothing to construct it from a perspective and a chart definition, so a view perspective cannot open a chart. It needs to be buildable from a perspective, its selection perspectives and a chart definition, so charts can actually be opened and populated.

FolioChart has nested Group and Member types with settable properties such as Key, Total, Value, SeriesKey and SeriesValue, but there is no way to build the chart itself. I am putting the construction logic in a separate file so the main file stays focused on group bookkeeping. That file holds an Autofac factory delegate and a constructor that resolves column ids, validates the definition and sets up the grouping state. For this, FolioChart has to become partial. The constructor creates the root group with new(string.Empty), so Group needs a constructor taking the key. That constructor also initializes Members to an empty collection so a new group is never in a half-built state.

Member gets a constructor taking the entity and its FolioViewEntryValue observations, because those two are the identity of a member and should not be assigned piecemeal. I still need to check that every call site now creates Group and Member through these constructors. Tests should show that an invalid definition reports the right ChartInvalidity, for example a missing category column on a non-table chart. They should also show that a valid chart starts with an empty root group.